In the segment pressure-drop calculation, the mid-segment diameter and mass flux are recomputed on every pass of the iteration loop. Neither value changes between passes. The enthalpy update also works out the same mean diameter again inline instead of using the one the friction and static-head terms use. This wastes work and hides the fact that all three terms (friction, head, enthalpy) should see one segment geometry. The wanted outcome is a cleanup: the same numerical results, and the mid-segment geometry clearly shared and computed once per segment.

In the segment routine, the diameters dA and dB and the fluxes gA and gB are computed once before the loop. Inside each iteration, dM and flux are computed again as the mean of dA and dB and the averaged FlowAt over the area at dM. Every input to these comes from a, b, massFlow and stepwiseFactor. None of these change across iterations; only the streams end, pB and the gradients do. So the recomputation gives the same values each time. Separately, the call to EndEnthalpy passes 0.5 * (dA + dB) written out again. That is the same value as dM, but written so that a later change to how the mid diameter is defined could easily update one place and miss the other.

I want to move dM and flux up next to dA, dB, gA and gB, and pass dM to EndEnthalpy. I keep them as plain locals instead of turning them into fields or a helper. They belong to this one segment evaluation, and the friction and head lambdas inside the loop capture them directly. Hoisting them does not change what those closures see, because the values are never reassigned. FlowAt is called twice per iteration today, so this also cuts repeated calls. Whether FlowAt has side effects needs a quick look. If it does, calling it once instead of once per pass would matter, though from its use here it looks like a pure function.

Edge cases are unchanged. If dM is zero, FlowArea gives the same result it did before, only earlier: once before the loop. The early return when pB <= 0 and the convergence test on lastP stay as they are. A test should run a tapered segment (dA ≠ dB) with several iterations and confirm that pressure and enthalpy at the end match the earlier results within the iteration accuracy. Both flow directions, that is both signs of stepwiseFactor, should be checked.